The hydro rotor builder's counter constructor still creates the counter through its old class name, HydroRotorDataFilesCounter. The counter and reader types across the Hd/Hydro area are being renamed. This builder has to point at the renamed rotor counter so the data repository compiles and rotor counting works the same way as before. It should stay consistent with the other hydro builders.

The builder overrides two factory delegates. ReaderConstructor builds a HydroRotorDataFilesReader. CounterConstructor takes fileMappings, filesArchive, filesLock, fileHeaderInformation, timeRanges and filterConstraints and news up HydroRotorDataFilesCounter. The rotor counter class is being renamed to HydroRotorDataFileCounter. The other builders are moving to renamed types in the same way, for example HydroWaveformDataCounter becomes HydroWaveformDataCounterFilesReader and HydroWaveformDataFilesReader becomes HydroWaveformDataFileReader. So the old name no longer resolves and this file stops compiling.

The fix is to swap only the type name in the counter lambda. The parameter list and the order the arguments are passed in stay the same. I'm not adding a type alias or a forwarding subclass under the old name, because that would keep the naming mixed and the rename exists to clean it up. The reader line keeps HydroRotorDataFilesReader. I still need to check that the reader wasn't also renamed, and that HydroRotorDataFileCounter's constructor signature and return type still fit DataFileCounterConstructor. Any other references to the old counter name in the project probably need updating too.

Tests should cover two things. Counting rotor data through this builder should give the same counts as before for a given set of time ranges and filter constraints. The CounterConstructor delegate should produce an instance of the renamed type.